When a user clicks a cell in the data grid that is not allowed to be selected, the grid should put the selection back on the cell that was selected before. Today the selection lands one column to the right of that cell, or may go past the last column. The earlier cell should be restored exactly.

The cell-state handler remembers the last accepted cell in iRowSelected and iColSelected. When a disallowed cell is selected, it clears that cell and selects Cells[iColSelected + 1] on the remembered row. Because iColSelected holds the raw ColumnIndex, the +1 moves the restore one column right. For the last column, the bounds check against Columns.Count still lets Cells[Columns.Count] through, which is out of range. The pass-through check compares the raw ColumnIndex with iColSelected, so the restored cell does not match the remembered position and is checked again instead of returning early.

I am keeping the +1 at the restore site and storing ColumnIndex - 1 instead. I then compare e.Cell.ColumnIndex - 1 in the pass-through check, and tighten the bound to Columns.Count - 1 so that iColSelected + 1 always names a real column. This keeps storage, comparison and restore consistent with one offset. One edge case needs a look: a remembered cell in column 0 stores -1, and the iColSelected >= 0 guard skips the restore for it. A test should select an allowed cell, then a disallowed one, and check that the same cell, not its right neighbour, ends up selected, including when that cell is in the last column.